Damage zones that deal damage over time tick faster the more colliders are inside them. Each collider in contact speeds up the shared countdown, so a crowded zone hurts far more often than its configured interval. Separately, hitting a Player, Enemy or Crystal collider that has no living hero still records it as the impact target. Both should behave consistently regardless of what else overlaps the zone.

In the DPS branch of OnTriggerStay, a single `time` countdown serves the whole zone, and every OnTriggerStay call subtracts Time.deltaTime from it. Unity calls OnTriggerStay once per overlapping collider per physics step, so with N colliders inside, the countdown drains N times as fast. The per-collider subtraction is the fault; the design of one shared timer is fine. I'd rather not move to a per-hero timer dictionary, because the comment describes an intended zone-wide cadence where the first qualifying hero takes the tick. Instead I track the last physics step I decremented in, using a `lastDpsStepTime` compared against Time.fixedTime, and only subtract once per step. The initial value of -1 guarantees the first step counts. The expired-and-waiting behaviour stays the same.

In the impact path, `impactObject` and `impactHero` are assigned before checking whether the collider has a living Hero. So a dead hero or a tagged object with no Hero overwrites them. I'll use a local `hitHero` and assign both fields only once the hero exists and is not dead. A test should put several colliders in a DPS zone and check the tick interval doesn't shrink. Another should confirm a dead hero leaves the impact fields unchanged.